The union-fight list screen no longer builds. The fight-state enum it checks has new member names, so the old values it uses for closed, queued and ended no longer exist. Some data type names now also exist in both the client data and protocol namespaces, and the compiler cannot tell which one is meant. I want the screen to compile again and to keep its behaviour: the quit button, the "--" placeholders, the countdown and reward text, and the lineup-change check should all follow the current fight states.

The list screen reads `t_listData.State` in several places. It shows the quit button to joined players when the state is `EUnionFEnd`. It sets the title to an empty string and the first title line to "--", and skips building the lists while the state is `EUnionFClose` or `EUnionFQueue`. It shows "--" for the countdown and reward in `EUnionFEnd`. It allows lineup changes whenever the state is not `EUnionFClose`. None of those members exist on `proto.UnionFState` any more. The sibling queue, tower and occupation screens already map closed to `UnionFEmpty`, queued to `UnionFQueue` and the old end state to `UnionFPrepare`. I use the same mapping here so the list agrees with how the tower screen decides the tower can be built. The nearby comment still talks about "after the battle has ended", so I want to check that it still fits the prepare state.

The second break is name ambiguity. The file imports both `pdata` and `proto`. `UnionListData` is now a client class in `pdata`, and `proto` probably still has its own version, as may `PlayerEntry`, `UnionCandidate` and `UnionFighter`. Unqualified uses such as `foreach (UnionFighter ...)` then fail as ambiguous. I could write out every name in full, but I add `using` aliases pointing at `pdata` instead. That keeps the body untouched and matches the other screens. The `pdata` versions are the right ones because `GetClientData` hands back the client copy.

A clean compile shows the names resolve. Beyond that, a check should pin down a few behaviours. In the Empty and Queue states the title and opponent fields read "--". In the Prepare state a joined player sees the quit button and the countdown and reward show "--". In every state except Empty, a fighter on the list may change the lineup.